When I look at a battle from the host console, each unit on the board shows its card id, owner, tile, HP and attack, but nothing about how far it can attack or move. That makes it hard to plan commands, such as whether a unit can reach the enemy tower or should walk toward it. Please also print each unit's attack range and move range in the battle view.

Today show_battle prints whose turn it is, each player's mana, tower and hand, and then one line per spawned unit. The units are ordered by owner, then column, then row. Each line gives tower or unit, CardID, BattlePlayerType, the board column and row, CurrentHP over MaxHP and AttackDamageTotal, plus a "(selected)" marker when the battle screen's SelectedUnit is that unit. Someone driving a battle by console commands (tap, drag, move) cannot see whether a unit can hit the tower from where it stands or how far it could step. They would have to guess or look in the game. The unit already carries AttackRange and MoveRange, so the cheapest fix is to add them to that same line.

I append ", range N, move N" after the attack value and keep the selected marker last. Anything that scans these lines for "(selected)" at the end then still works. Towers are printed on the same line format, so they show a range and move too, probably with a move of zero. I leave that as it is rather than adding a special case. The summary comment on show_battle needs to name attack, range and move. A test should check that a unit line in the battle output contains its actual AttackRange and MoveRange values, and that the "(selected)" suffix still comes at the end.